The wallpaper drop-down can lie. If I pick the image option and cancel the file chooser, or pick Bing and the download fails, the wallpaper mode doesn't change but the box keeps showing my choice. It should go back to the mode actually in use. Also, the quick-site edit prompt says clearing the address removes the site, but removal belongs on the tile's menu.

At the end of the wallpaper-mode handler, after it marks the home page dirty, calls SyncPanes with forceHomeBind and runs UpdateWallpaperControls, nothing brings WallpaperBox back in line with _shell.Settings.WallpaperMode. If the user cancels the image picker or the Bing fetch fails, the setting keeps its old value while the box shows the new one. I plan to set WallpaperBox.SelectedIndex from the cast mode as the handler's last step. I'll wrap that in the existing _syncingSettings guard so the assignment doesn't fire the handler again. This depends on the box's item order matching the enum order, which I should confirm. On success the assignment does nothing, so doing it every time is simpler than telling each failure path apart.

For OnHomeEditQuickSite, I'll change the URL prompt label to a plain "网址" and update the summary to say the tile's menu removes the site. The method still removes the old entry and only re-adds it when the trimmed address is non-empty, so an empty answer still drops the site without a toast. I need to check how TextPromptDialog treats empty input before relying on the new wording. A UI test, if practical, should show that a cancelled image choice leaves both the setting and the box index at the previous mode.